Two private methods in MainController, SetLeftStickActive and ActivateConfirmMenu, take a flag parameter named aBool. The name says nothing about what the flag controls, which makes the methods harder to read. The parameter names should say what the flag means, with behaviour unchanged.

In ActivateConfirmMenu the flag drives two things. It is passed to SetActiveRecursively on the parent of buttonNoConfirm, and its negation sets pauseBob.active. So true shows the yes/no buttons and hides the pause character, and false does the reverse, as the summary comment says. SetLeftStickActive takes the same kind of flag. Its opening lines turn off LeftStick and LeftControlPad unconditionally. Calling the parameter "active" describes both methods. A broader cleanup would also rename aMessage or change the method signatures, but I am keeping this to a parameter rename with no change in behaviour.

Since these are positional parameters of private methods, callers do not change. For ActivateConfirmMenu I have to update every use of aBool in the body. For SetLeftStickActive I still need to read the rest of the body and rename any later use of aBool, or the build breaks. A successful compile shows nothing was missed. Existing checks of the confirm menu's show/hide toggling and the left stick activation should behave exactly as before.